Creating a new route sheet tells the user it was made under the name they entered, but the sheet does not appear to be created with that name. The new sheet should carry the entered name, so the message and the route-sheet list stay truthful.

In this branch I build MakeShtName and SheetName, then call Make_Line_Sheet with MakeShtName in the third slot and Nothing in the fourth. The confirmation message right after it quotes SheetName as the sheet name. So the name the user sees is never handed to the routine. The fourth parameter is probably the name for the new sheet, and with Nothing the routine likely falls back to a default. Passing SheetName there is the direct fix. Renaming the sheet afterwards in this handler would duplicate naming logic that Make_Line_Sheet should own.

Other callers of Make_Line_Sheet still need a look. One caller passes no names at all and then reads the index from the active sheet, so the routine must still leave the new sheet active when a name is given. A test should create a sheet with a chosen name and check three things: the workbook holds a sheet with exactly that name, it is the active sheet, and RouteSheetComboBox lists it after the refresh.